In the Loading screen script, some names are misspelled or meaningless. The flag that records whether the asynchronous scene load has finished is spelled "loodSuccend", and the transform of the menu camera, fetched by its "uiAnimaCameraTag" tag, sits in a local called "aa". Anyone reading the Start-button handling has to guess what these mean. I want the names to say what they hold, so the load-completion gate and the camera repositioning read plainly. Nothing the player sees should change. This belongs to a wider pass that is renaming similar unclear names across the UI scripts.

Today the class keeps a private bool that gates the "Start" action. The coroutine that loads the "GameScene0" + level scene and the `Return` coroutine that loads "Null" both set it to true after `yield return async`. Both the `curButton == "Start"` branch in Update and `ButtonMessage("Start")` require it to be true, and both clear it before checking the level. It acts as a one-shot "the load is done, you may proceed" latch, but its spelling, "loodSuccend", hides that. The same two places look up the camera tagged "uiAnimaCameraTag", give it a fixed position and Euler rotation, and then switch to the main menu when `UIManager.curLevelID + 1 > 9`. That transform lives in a local named `aa`.

I'm going to rename the field to `loadSucceeded` and the local to `uiAnimaCamera`, and change nothing else. The field is private, so every reference sits inside this class: the declaration, the two checks, the two resets, and the two assignments in the coroutines. I need to update all of them together, or the class won't compile. Unity doesn't serialize a private bool, so the rename costs no inspector data. I'd be more careful with the public fields like `load`, `startObj` or `sprite_start`, and I'm leaving those alone. I'm also keeping `ButtonMessage` and the string "ChangeText" passed to `CancelInvoke` exactly as they are. `ButtonMessage` is probably reached through SendMessage by name from the button scripts, so renaming it would break those calls without any compiler error. The same applies to any method name that Invoke refers to by string.

The Update branch and `ButtonMessage` contain the same block: destroy this object, reactivate `UIManager.uiAnimaObj`, place the camera, and update the menu. Pulling that into a shared helper is tempting. I'm holding back because this pass is about naming, and a restructure mixed in would make it harder to confirm that behavior hasn't moved. The magic camera pose numbers stay as they are for the same reason. Giving them names would read better, but that is a separate decision from fixing misleading identifiers.

Edge cases are mostly about not disturbing the latch. After the level load, the coroutine sets the flag and immediately calls `ButtonMessage("Start")`, which clears it. A later `curButton == "Start"` in Update then finds it false, so the transition runs only once. After `Return`, the flag stays true until the player presses Start, with `Time.timeScale` at 0 and `startObj` shown. All of that must behave identically once the names change, and it will, as long as every reference moves to the new name.

Other UI scripts get the same kind of cleanup at the same time, such as the Guide locals, the Gift coin field and the MainMenu flag, so this file fits that pass. To check it, I'd run the loading flow for a level at or under the ninth and for one past it. I'd confirm the scene still loads, Start fires exactly once, and past the ninth level the menu camera lands at the same pose while the UI returns to the main menu. I'd also check the Return path still pauses and shows the start object.